In the pipe-size dialog (namespace DorveLia), several local variables have names that hide what they hold. The parsed maximum head-loss value is `TestD` in one handler and `testerD_Tmp` in another. The flag that marks a grid row with an error is called `boo_pref`. The reset handler stores the confirmation result in a variable it uses only once. Anyone reading the validation code has to work out what each of these means. The code should read plainly, and the behaviour of validation, the OK check and reset must not change at all.

Two handlers read `txt_maxH` and compare each row's head-loss value against it. The first parses the text into `TestD` and marks any row whose `Cells[4]` value is greater than it with "exceeds limit". The second recomputes `Cells[4]` and `Cells[5]` from the calculation list `objLst`. Before that loop it optionally parses the same textbox into a nullable `testerD_Tmp`, and it flags rows whose `objLst[0]` exceeds that limit. Both variables hold the same thing, the maximum allowed value, yet neither name says so, and the two are named differently. I'll call both `maxV`. Each handler declares its own local, so there is no clash between them.

In `OK_Button_Click`, `boo_pref` is set to true when any row has non-empty `ErrorText`. The loop then breaks, and the flag joins the errProvider checks that decide whether to show "Please confirm mistake(s)." The name suggests a preference, but the flag actually means "some row has an error". Renaming it to `boo_err` fits alongside `boo_ok` and keeps the `boo_` prefix used in the method. I'll change both the assignment and the condition that reads it.

In `reset_Button_Click`, `Rslt` exists only to be compared with `DialogResult.OK`. I'll move the `MessageBox.Show` call straight into the `if`. The call runs exactly once either way, and the same text, caption, buttons and icon are passed.

I considered going further and pulling the repeated max-head-loss comparison into a shared helper, since both handlers duplicate it. I'm not doing that here. The second handler works on the freshly computed `objLst[0]` with a nullable limit, while the first re-parses the cell text with a non-nullable limit. Merging them would change structure, not just names, and this change should carry no behaviour risk. For the same reason I'm leaving the existing oddities in place: the `TryParse` followed by a second `Parse` of `txt_maxH.Text`, and the nullable comparison `objLst[0] > maxV`.

Every renamed identifier is a local, so nothing outside these methods needs to change. I only need to confirm that no old name is still used anywhere inside them. To check for no behaviour change, the tests should cover four things. A row above the max is flagged "exceeds limit", and one at or below it is cleared. A blank or non-numeric `txt_maxH` in the second handler leaves the rows unflagged. OK with any row error still shows the "Cannot Process" message. Reset applies the defaults only when OK is chosen.